The bullet-hit damage checks in Bullet_Hit wrap `other.collider` in a pair of parentheses that do nothing. The same kind of leftover clutter (redundant casts, `base.` and full namespace prefixes) appears across several scripts. The code should read cleanly, and damage behaviour must stay exactly the same.

In the collision handling, both damage branches test `(other.collider).GetType().ToString()`. The sphere branch compares it to "UnityEngine.SphereCollider" and the capsule branch to "UnityEngine.CapsuleCollider", and each also requires `PlayerGlobalVariables.playerMap == "battleRoyale"`. The parentheses around `other.collider` change neither precedence nor meaning. They only add noise to conditions that are already long. I am dropping them so each condition reads `other.collider.GetType()...`, and I am leaving both conditions and their branch bodies untouched. One could argue for replacing the string type-name match with a type check, but that changes how hits are classified. It belongs in a separate, deliberate change, not in a cleanup.

The same pass covers the other scripts: casts on `Instantiate` results, casts to `Renderer` around `GetComponent<MeshRenderer>()`, one of the two float casts in each division, and `base.`/`UnityEngine.` prefixes. One operand is still cast to float, so each division stays in floating point. No test needs to change. A check that sphere hits and capsule hits on battleRoyale still deal the same damage is enough.